The console harness's "button NAME" command currently fires a message on any active scene object that has a matching method, whether or not a button for it is on screen. Tests can therefore reach menus a player could not, such as starting a locked level without entering the code. "button" should only press a menu button that the scene actually shows, and should report clearly when none is shown.

Right now Button walks Engine.SceneObjects(), skips inactive objects, and uses reflection to look for any MonoBehaviour with a parameterless method named after the message. The first hit gets SendMessage. That finds the handler, not a button. So a panel that is active but moved off screen still answers, and a message can even reach a component that has no button for it. That is why a locked level, or a menu the player hasn't navigated to, can be driven from the harness. The fix is to model the buttons themselves. The scene builder now attaches a MenuButton to each tk2d button sprite, holding m_Target and m_Message. Button searches the MenuButton instances for one whose m_Message matches, whose collider is enabled, and which Scenes.Shown reports as visible. Shown walks up the parents, checking that each one is active and has a localPosition magnitude of 10 or less, because the menus hide panels by offsetting them. The message then goes to m_Target, and the reflection code and the System.Reflection import can go away.

Edge cases: two buttons can share a message in different panels, so only the shown one should fire. If no matching button is shown, the command prints "no button … is shown" and does not send anything. The help text needs the new wording. A test should press OnContra and OnPlay before entering the code and assert the level stays PR_MainMenu. After the code is entered, the same presses should load PR_Contra_01.